When the spawner places extra monsters and mummies at random spots, it first moves the `monstro` and `mumia` templates themselves to each new position. This changes prefab or scene objects as a side effect. Spawned copies should land at the random positions while the templates stay where they are.

In the loop inside `genera`, I build a random position for each spawn. Then I assign it to `monstro.transform.position` (and likewise for `mumia`) before calling `Instantiate` with that transform's position. The clone ends up in the right spot, but the template is also moved. If `monstro` is a prefab asset, that writes to the asset. If it is a scene object, the original jumps around every iteration. Either way, any later code that reads the template's position sees the last random value.

`Instantiate` already accepts a position argument, so I'll pass `generateposicao3` and `generateposicao4` straight in and drop the assignments. This is the smallest change, and I see no reason to add a spawn helper. The other loop, the one commented as generating the same thing as the first `for`, probably needs the same look. A test should check that the clones land at the generated positions and that the templates' transforms do not change after spawning.